When a user opts out and then opts back in during the same run, reporting is set up again from scratch even though the background sending pipeline is still running. Opting back in should resume reporting on the existing pipeline and start a new session.

Today the opt-in path checks whether `Instance._client` is a `NoOpClient`. If it is, it clears `IsInitialized`, calls `Initialize(_apiKeys)`, and then calls `ChangeOptOutPreferences(false)`. That is correct when nothing was ever started. But after an opt-out, `_networkManager` and `_messageQueue` probably still exist. Re-running the full initialization then likely builds a second pipeline next to the live one. What is actually missing in that state is a real client.

My fix is to branch on `Instance._networkManager`. When it is null, I keep calling `Initialize`. Otherwise I call a small resume step that builds a new `CompositeClient` from `_apiKeys`, the same `_messageQueue`, and `DataProviders.Instance`, calls `StartSession()`, and sets `IsInitialized` back to true. I prefer this to reworking `Initialize` to be idempotent, because the resume case only needs the client swapped. The existing `ChangeOptOutPreferences(false)` call then runs on the new client in both branches. A related `Client` property elsewhere now returns `CompositeClient` rather than `IAsyncClient`. I still need to check whether anything depends on that.

Tests should cover two cases. First, opt out and then opt in: the network manager instance must be unchanged, a new session must start, and queued messages must still flow. Second, a first-time opt-in with no network manager must still go through full initialization.